The CLI tool returns exit codes as bare magic numbers (0, -101, -105, -110 and others) scattered across commands and operations. That makes the codes hard to keep consistent or document for scripts that check them. Give them single, named definitions without changing any value.

In this operation, failing to parse the store name or the store location sets exitCode to -101, logs it and returns it. A successful listing of certificates returns 0. The same -101 literal is repeated in the install and display operations. Other files use -100, -104, -105 and -110 for missing files, the wrong certificate kind, bad input parameters and conversion failures. Nothing ties equal meanings together, so a typo would quietly create a new code.

I'll point every site at shared named constants such as ParseError and Success in one class. I'm choosing int constants over an enum because the OnExecute lambdas and Run methods already return int, and an enum would mean casts everywhere. Each constant must keep its current numeric value, because external scripts probably depend on them. A test should check the values, for example that ParseError is -101 and Success is 0, and that an invalid StoreName still yields -101.